After writing prepared values on an online application, reading the same variable again through that object gives back the value read earlier, not the value just written. A script that writes a variable and immediately reads it to confirm should see the new value, every time. Otherwise the readback is misleading.

After the write service runs, the write path executes it on the device and then clears PreparedValue on each monitoring expression in Expressions. It leaves each expression's State untouched. A later read_value on the same online object probably sees an expression whose state still says it holds a current value, and returns that cached value without asking the device. That is why the value read before comes back. The fix is to set each expression's State to VarRefState.NotMonitoredYet in the same loop that clears PreparedValue, so the next read fetches it anew. I would rather do this than evict or rebuild the expressions, because the state flag is already the marker for "not read yet". How read_value uses that state still needs a look.

The test should log in, write 123 and read it, then write 77 and read again on the same object. It should expect "123" then "77". The second pair is the one that catches the stale cached value.